The graphic editor's menu has no Undo, Redo or line options commands, and its menu items can't be greyed out. Once those commands exist, Undo and Redo must be disabled whenever the graphic's undo history gives nothing to undo or redo, and enabled when it does. Otherwise users click commands that do nothing, and tests can't check the menu's state.

Right now the command manager's Add builds an aaCommand from the handler only. It creates the ToolStripMenuItem later, after finding or creating the top-level menu, and only the Click wiring ties the two together. The command object knows nothing of its menu item, so when I look up m_commandManager[aaCommandType.Undo] I have nothing to switch on or off. The form wants an update step that sets the Undo and Redo commands from UndoManager.CanUndo and CanRedo after each change to the graphic. For that the command needs an Enabled property.

I could have the form search the MenuStrip for an item by name, which is how the test helper finds items. But that spreads menu layout knowledge into the form. Better for aaCommand to hold its item and pass Enabled straight through to it. So in Add the item is created first and handed to the constructor, and the Name and Click wiring stay as they are. Every other caller of the aaCommand constructor probably needs a look. The test should check that Undo is enabled after line options are applied, and that running it brings back the old options.